When an address is looked up by its TIN, edited (for example a new phone number) and saved back, its contact person must not be lost. Nothing in the tests guards this round trip today, so a regression would silently wipe contact people from the address book.

The address book is reached through the database helper. PřidejAdresu inserts an Adresa and fills in its Id, NajdiAdresusTIN loads an address by TIN, UpravAdresu writes every field back, and SmažAdresu deletes it. The risk is that UpravAdresu overwrites the Osoba column with whatever the loaded object holds. If the TIN lookup does not populate Osoba, which still needs a look, the contact person gets cleared even though the user only changed Tel. No production code changes with this, so the job is to pin that behaviour in a test next to the existing ones.

The test creates an address with a random, upper-cased TIN so it cannot collide with existing rows. It looks the address up by that TIN, changes only the phone number, and saves it. I read Osoba back through a raw query with NactiData on the Adresar table rather than reloading through NajdiAdresusTIN. Reloading would go through the same mapping that might be dropping the field, so it could not catch the bug. The row is deleted at the end, although a failing assert leaves it behind.